The doc comments in the tile-partition census (ParticionTileHibrido) point outward to things a reader cannot act on from the code. These are a plan document's path and section numbers, "point 5.1 / 4.2 closed" markers, an "open question 10.1" label, a bare commit hash, and phrases like "in this step" that only make sense mid-migration. The comments should stand alone and describe only what the code does and why, so they don't rot as the plan moves. The same cleanup is happening in sibling files.

The class summary of ParticionTileHibrido opens by citing a plan file in the parts folder and its section 4, and says the class closes point 5.1. The remarks put a commit hash after the claim that the reference is a projection of the same C# and not Godot autonomy. The summary of the single-cell classifier calls its vocabulary canonical "point 4.2 closed". It also says the order of ProyectorTileHibrido.Proyectar "is the open question 10.1", and that consumers like infor_auditoria.sin_mapeo "don't migrate in this step". All of these are bookkeeping from a migration plan. They go stale as soon as the plan is renumbered or archived, and a reader of the code can't resolve them.

I'm removing only the references and keeping every substantive statement. The one-family-per-cell guarantee stays, and so does the tri-valued policy with RepartoNoTile deciding. The remark that the order matches Proyectar stays. I also keep that the Verdad lives in ProyectorTileHibrido.ClasificarTerreno so census and projection cannot disagree, and that the classifier stays public as a wrapper. I keep "CUESTIÓN ABIERTA digna" about list-to-list parity with Godot, because it states a real limitation without pointing anywhere. I also keep the mention of the prueba_particion_tile.gd fixture, which names a concrete artifact rather than a plan step. "In this step" becomes a plain present-tense "don't migrate". That stays true without tying it to a plan phase.

The other files get the same treatment. ParidadTileHibrido loses its plan and chapter references, and the translation keys drop their CSN tags. This is comment-only, with no behavioural change and nothing for tests to pin. I just need the doc-comment XML (the see cref and c tags) to stay well-formed so the build's documentation output doesn't warn.